The footing bar selection for HA bars can return a count and diameter whose total area is smaller than the required steel section. When nothing reaches it, no warning appears. The chosen bars should always cover the section, or the calculation should say so for each direction.

In Calcul, the search over diameters for a given bar count j increments i and computes S1 from dio(i) before testing i > n. When no diameter is large enough, the loop exits with S1 taken from an index past n, probably out of the table or a meaningless value. The following S1 < aux test keeps that candidate even when S1 is still below ac. So the chosen area can fall short of the section. I'll compute S1 only after the bound check and accept a candidate only when S1 >= ac and S1 < aux. The warning path when nothing qualifies probably already exists, but it still needs a look.

The new tests need the same 0,5 × 0,5 m column with 12 HA 14 starters that the hooks test builds inline. So I'm moving that setup into the Cas module as a helper taking the ELU and ELS loads. The hooks test then calls it with 0,9 and 0,65. One test should pin that under 4 MN on a 1 MPa soil the provided area lies between assa and 1, with phiA between 6 and 25 mm. Under 8 MN with espmin at 0,33, it should pin that two "SEMELLE : module de calcul" messages appear, one per direction.